When the player has chosen a character and skin and enters a level, that character is spawned, but listeners waiting for `CharacterSpawner.OnCopyModelFinish` never hear about it. The event only fires on the fallback spawn paths, so anything that waits for the model to be ready silently does nothing for a selected character. The event should fire exactly once for every spawn, including the selected-skin one. The level play tests should also cover two more outcomes: the portal gate opening, and the 3-star clear statistic being reported.

Right now `CharacterSpawner` finds the matching character for the selected role and instantiates the clone. It starts `ChangeSkinnedMeshRender` with `GameManager.inGameSelectSkin` and copies `LifeCount` into `lifeCount` and `MaxLifeCount`. Then it returns straight away. A comment there admits that this return skips `OnCopyModelFinish`, which is only raised on the fallback paths. That is backwards, because the selected-character path is the normal one. Subscribers miss the event exactly when a real choice was made.

I plan to replace the early return with a break so control reaches the single place that already raises the event. I could invoke the event right before the return, but that would duplicate the raise point, and the two paths could drift apart. The risk with break is that it only leaves the innermost loop, and this code is nested several levels deep. I still need to check that the code after the loops does not fall into a fallback spawn and create a second model, and that it does not raise the event twice. If the loops hold state that a fallback branch tests, a guard may be needed.

The test should pin the count, not just the occurrence. I will subscribe a counter to the static event, go through MainMenu_0 with Role2 and the gold skin, load Level_1, and assert exactly one call along with the clone name and the `Player2_Gold` material. The counter spans the main-menu load too, so this probably also confirms that the menu does not raise the event. The handler stays subscribed after the test, which is harmless because it only bumps a dead local. While I'm in these tests, I'll assert that `Portal/PortalGate` has its renderer disabled in the run that breaks `BreakWall`. I'll also check that the recorded `Calls` contain the 3-star statistics entry for chapter 1, level 4.